When a receipt message is given for a CT-e print job, the options string passed on for printing carries the MENSAGEMRECIBO entry twice. The option should appear exactly once, so that the printing step receives clean, unambiguous options.

The code assembles outros1 by appending a bracketed option for each setting in turn: SEM QUADRO EMITENTE, SumatraPDF, MENSAGEMRECIBO, MarcaDagua, and AltQuadroRECIBO when the height is above 17 and below 41. The check on mensagemRecibo is written twice in a row with identical bodies. Whenever the message is non-empty, "[MENSAGEMRECIBO=...]" is therefore appended twice. How the printing side reacts to a repeated key still needs a look. It may show the message twice or pick one copy, but either way the duplicate is a plain copy-paste slip.

The fix is to drop one of the two identical lines. Nothing else in how the string is built should move. The position of the entry relative to the others stays the same, and so does the empty or null case, which appends nothing. No other callers need to change. A test should pin that a non-empty message yields exactly one MENSAGEMRECIBO occurrence in outros1, and that an empty message yields none.